A reader that is resumed from a saved state does not keep what was saved. It comes back with a new reader ID, no mail info and empty folder lists. A resumed reader should carry the same ID and folders as the one that was serialised, so that a scan can really continue where it left off.

In the deserialising constructor, DeSerialize runs first. After it, init() assigns a fresh ReaderGuid and an empty m_allMailsInfo, and the constructor then recreates LstFiles, LstFolders and FoldrPathToIDMap as empty collections. Everything DeSerialize restored for those members is overwritten. The fix is to run init() and the empty-collection setup first and call DeSerialize last, so the restored values are the ones that remain. The alternative is to stop init() or the constructor from touching those members. That would change init() for the normal constructors too, so reordering is the narrower change. I still need to check that DeSerialize does not rely on anything init() used to reset afterwards.

One consequence is that LstFolders can now hold deserialised Folder objects, while a scan fills it with FolderInfo entries. GetAllFolders casts every entry to Folder, so it has to handle both kinds. A FolderInfo should resolve through FoldrPathToIDMap by its path, and entries that stay null should be skipped. A test should scan, list folders, serialise, build a new reader from the saved state, and assert that its GetReaderGuid matches the original's.